Main group and subgroup names today carry a single text per language, so the same wording goes to truck users and bus users alike. The catalog now needs separate names per audience: a truck text, a bus text, and sometimes a third text, since a component can be called something different on a bus. GetMainGroups should hand back the truck and bus wording as separate elements rather than one combined text, still filtered to the user's language, and the tests should seed data and check output in that shape.

The test fixture seeds SACS_MAINGROUPS with three columns (group number, language, text) and SACS_SUBGROUPS with four. The main-group test checks for MAINGROUP_TEXT elements holding "Motor" and "Koppling", and checks that "Engine" does not appear because that row is EN-GB. The tables are gaining more text columns, so these positional INSERTs will stop matching the schema. The service will probably then emit a TRUCK_TEXT and a BUS_TEXT element in place of MAINGROUP_TEXT.

I keep the inserts positional and follow the new column order. For main groups that means truck text, bus text, and a third text, which the seed value "Motor IM" suggests is a separate text and which I leave as NULL on most rows. Subgroups gain two trailing columns, and I set both to NULL because this test is not about them. One row, group 30 in SV-SE, gets all three texts filled in so the schema is exercised. The other rows keep NULLs so I can see that a missing optional text does not break the query. I need to check the schema script and whatever builds the XML in GetMainGroups. The print tests seed these tables too and already use the five-column form for main groups. The maintenance tests move to new MA_* column layouts in the same step.

The assertions should prove that the truck and bus texts really come out separately. So I check TRUCK_TEXT for "Motor", and BUS_TEXT for "Koppling buss", which comes from a different group than the truck check. Keeping DoesNotContain("Engine") still proves the language filter works, and it now also covers the EN-GB bus text "Engine bus".